A form post to the Portal Empregado restricted area (registering the restricted password or logging in) that arrives without a Referer header fails instead of being handled. It should still be refused on bad data or accepted and redirected. The test browser also needs a way to post without a referrer, so this can be covered by a test.

The test helper always sets `msg.Headers.Referrer`, using `Referer` when it is set or else the posted path. Because of that, no test can reproduce a browser that omits the header. The controller actions for the restricted area read `HttpContext.Request.UrlReferrer.AbsoluteUri` directly. With no referrer, that is probably a null dereference. The fix there falls back to the home page, and that is handled alongside this helper. In the helper I don't want a new flag. The empty string is free to use, since null already means "use the posted path". So `""` will mean "send no referrer", and I document that on the `Referer` summary.

A test should set `Referer = ""` after `Entrar` and check three posts. Wrong data on AreaRestrita and a wrong password on Login should both show "Dados incorretos". The correct password on Login should return Found. Other tests that leave `Referer` null or set it to a path keep their current behaviour.